The FSOD reading form works, but its source is hard to read. It is full of noise: casts that add nothing, such as turning the form or its controls into the types they already are or wrapping strings as objects; message box results stored in throwaway variables; a field set to null that starts as null anyway; and explicit null arguments that match what the call already does by default. I want the form tidied so that it says only what it means, while behaving exactly as it does now for users.

The form loads saved input and output paths from the registry, builds the output name by taking the input file's name without its extension and appending "All.dat", checks that input and output names differ, runs the conversion, and shows errors in message boxes. All of that is correct. The trouble is how it reads. Many lines carry a cast that does nothing. Controls are cast to Control before going to Controls.Add or SetToolTip. The form is cast to Form when assigned to DisplayData.ThisForm. A new Container is cast to IContainer. Each list item string is cast to object. Every MessageBox.Show result is cast to int and stored in a local called num that is never read. The toolStripLbl field is set to null explicitly, and the registry lookups pass (string) null as the third argument.

None of this changes what the program does, so the goal is to strip it out without changing behaviour. Implicit reference conversions already cover the Control, Form and IContainer cases. String literals go into an object[] array initializer without help. MessageBox.Show can be called as a plain statement and its result dropped. A reference field with no initializer already starts as null. The comment above toolStripLbl about assigning it before Run or Close still holds, because the field's value has not changed.

Two spots need more care than the rest. Dropping the third argument from RegistryHelper.GetSetting only keeps the same behaviour if that method has an overload or optional parameter whose default is null. I still need to check its signature. The comment saying the default is null, so the boxes start empty, depends on that. The other spot is FilePaths.Add. Taking the object cast off the trimmed strings is harmless if FilePaths holds plain objects, as an ArrayList does. But if it has an overload that takes a string and does something different, the call would change meaning, so I want to look at FilePaths before I touch those two calls. While I'm in that method I'll also drop str1 and assign the combined path straight to txtOFile.Text. The next lines read the path back from the text box, so nothing depends on the temporary.

I'm deliberately not restructuring anything. The four catch blocks for AccessViolationException, DllNotFoundException, EntryPointNotFoundException and NetSTORMIOException look almost alike and could be folded into one. But the first builds its own "Fortran call failed" message, and merging them is a separate decision from removing noise. The same goes for InitializeComponent. It is designer-style code, so I'll only take casts out of it and leave its layout values, fonts and the (byte) 0 arguments to the Font constructor alone.

Other edge cases are minor. The name-clash check still runs before anything is saved or converted, and its message text stays the same. The border style is still set to FixedDialog around ShowData. The tooltip handlers still pass the same control and text. The list keeps the same twelve entries in the same order, so index-based handling of List1 is unaffected.

Since this is meant to be a no-op, tests should pin down behaviour rather than structure. On load with nothing saved, both text boxes should be empty, which shows the shortened GetSetting calls still default to null. After a run, the output box should hold the input's directory combined with the input name plus "All.dat", and FilePaths should contain the trimmed input and output paths in that order. A clashing input and output should still show the exclamation box and skip the conversion. The list should still show the same twelve items. Beyond that, a clean compile is the main check, since a cast that turns out to select an overload would probably show up there or in the FilePaths assertion.